The scorebook editor shows the game's line score as a picture in its ribbon and refreshes it after undo and redo. That picture is built from the in-memory game that the editor is working on, not from a saved game, and it fails. The runs column and the team records read from a game object that is not set in that case. Separately, when the away and home names with their records measure exactly the same width, the name column collapses and the numbers draw over the names. The line score should render correctly for the in-memory game and for equal-width names.

The box score control can be fed either a persisted `regularGame` or a `nonPersistantGame`. In the paint code, the branch guarded by `else if (nonPersistantGame != null)` is probably reached only when no regular game is set. Inside it, though, the run totals come from `regularGame.GetRuns(true/false)`. Likewise, the away and home record helpers look up the team through `nonPersistantGame.AwayTeamOid` and `HomeTeamOid`, but pass `this.regularGame.SeasonOid` to `GetRecordBySeasonOid`. So this path most likely throws a null reference, or at best uses the wrong game's data. The editor's ribbon image now drives this control with only the in-memory game set, after undo and redo as well, so that path is the one that matters.

The fix is to read runs and `SeasonOid` from `nonPersistantGame` in those three places. I could instead copy the in-memory game into `regularGame`, or fall back to whichever game is set. But the method is already split by game type, and each branch should use its own object.

The width helper that places the R/H/E columns compares the measured away and home strings. It returns the larger width when one is strictly greater, and 0 when they are equal. Equal widths are uncommon but real, for example two names of the same length with matching records. A 0 would put the numbers at the left edge on top of the names. When the away width is not larger, returning `homeSize.Width` covers both the "home is larger" case and the tie. The stale `StatChampDataServices` using goes too, since nothing here needs it.

Edge cases remain. A team Oid that does not resolve would still leave `t` null, and that needs a look separately. A game with no innings should still draw its header and totals. Tests should check three things. Drawing with only a non-persistent game set completes and shows that game's run totals. The records shown come from that game's season. Two team labels of identical measured width give a nonzero column offset equal to that width.